Clicking the button that loads a document template's content crashes when nothing is selected in the template-type list, or when the selected entry is not a normal template item. It should show the usual prompt instead, just like it does for an empty template id.

In dxSimpleButton1_Click, the code casts dlTypeName.SelectedItem straight to Common.Controls.TextValue and reads Value.ToString() to decide whether a template id is present. If nothing is selected, the cast gives null and reading Value throws. If the item is some other type, the cast itself throws. Either way the user gets an exception instead of the prompt the else branch is meant to show. Only an empty id is handled gracefully today.

I am putting an `is Common.Controls.TextValue` test ahead of the existing emptiness check. The short-circuit `&&` means the cast only runs once the type is confirmed, and a null selection fails the `is` test too. Using `as` with a local variable would be tidier, but the body already repeats the cast to get curTempleteId. Keeping the guard in the condition leaves that body alone. A test should confirm that clicking with no selection shows the prompt without throwing, and that a valid selection still loads the template content.